The XML doc comments on container exports call these classes "Transient", but the attribute they sit on says InstanceKind.PerDependency. The summaries should use the container's own term so readers don't look for a lifetime kind that the attribute doesn't name. Behaviour must not change.

The class here is StrategyProvidersAddToFavoritesToolbarItemViewModel. It is exported with InstanceKind.PerDependency under the "Copy" contract, and its summary opens with "Transient". That word comes from other containers' vocabulary and doesn't appear in the attribute. Someone reading the comment next to the Export line has to translate between the two. The reason given in the summary still holds: each toolbar gets its own instance with its own cancellation token and event subscription. So I keep that sentence and only swap the lifetime word.

The same mismatch shows up in many exports across the solution, including command, promise, controller and view-model classes. Each of them needs the same one-word fix so the codebase reads consistently. Sometimes the longer word pushes a line past the wrap width, and then I re-wrap the comment. In one case "every execution" reads better as "every consumer", because a new instance comes from each resolution, not from each run. No attribute arguments or code change. Nothing at runtime changes, so there is nothing to pin down beyond a build that still succeeds.